When connecting to a VSG from the ONVIF camera event driver tool, an exception during the connection attempt (for example, creating the RCP client or an error surfacing from the login task) escapes the connect flow. The user gets no error message, and the form can stay disabled. Such failures should show the standard "connection failed" message, re-enable the form, and release any partially created connection.

Today the connect method logs the target, creates an RCP client via CreateRcpClient, builds an IVsgRcpManager from rcpProxyFactory, and then waits on the TaskCompletionSource's task through task.Result. The comment says an exception from VerifyLogin is stored on the task and then surfaces from task.Result. Nothing catches it, and the same is true of exceptions from CreateRcpClient or CreateVsgRcpManager. The code after that sets error state only when response.IsSuccess is false. A thrown exception therefore skips that handling entirely: enableForm stays false, Message is never set, and the manager is never disposed.

I plan to wrap the whole sequence, from logging through awaiting the response, in a try block. The catch logs through logger.Error, sets Message to Resources.ConnectionFailed and Category to Error, sets enableForm to true, raises ConnectCommand.RaiseCanExecuteChanged, disposes the manager if one exists, and returns. For the manager to be reachable in the catch, rcpManager has to be declared as null before the try, and response has to be declared outside the try too. The null check covers a failure that happens before the manager exists. A test should make the client or login throw, then assert the error message and category, that the command can execute again, and that the manager was disposed when one had been created.